The chromatogram builder still calls a set of short, meaningless aliases: `apt`, `byb`, `byd`, `byf`, `bzq`, `bzs`, `cpd` and a generic `aaa`. Each one only forwards to a properly named member, such as a record's MCP id, an ion target's mid mass, ppm and ppm type, a filter's product ion, or the user-param writer. Reading the exclusion rules and the attribute-writing code means looking up every alias. I want these call sites to use the real names and the duplicate aliases gone. Written attributes, merge keys and exclusion decisions must stay exactly as they are.

Today the builder reaches everything through thin forwarders. `ToUnitKey` builds its key with `ChromatogramFactory.cpd`, which only constructs a `ChromatogramBuilder.MzRange`. The attribute block writes every user param through `Attributes.aaa<T>`, which only calls `SetUserParam`. The record id comes from `record.apt()`, and `apt` returns the same `Event` field as `GetMcpId`. The exclusion predicate compares ident-table fields with `ionTarget.byb()`, `byf()` and `byd()`, which return `MidMass`, `Ppm` and `PpmType`. For a `MassRangeFilter` it uses `bzq()` and `bzs()`, and both of those return `ProductIon`. None of these names says what it returns, so the predicate cannot be read without jumping to the definitions.

My plan is to point each call at the member the alias already wraps, then delete the aliases. I don't want to keep them as obsolete shims. They are internal, so nothing outside the assembly depends on them. Leaving them in place would let new code pick them up again. `cpd` gets a descriptive name, `CreateMzRangeKey`, because it is a factory method with no named twin. It sits next to `CreateEventKey`, which builds a different key type, so I keep the two distinct.

Dropping `aaa<T>` needs some care. It took a generic `T` and passed it straight into `SetUserParam`'s `object` parameter, so the value was boxed at that point either way. The runtime type that reaches `UserParam` is therefore the static type of each argument: `bool` for `UseLibrary`, the enum for the identification type, `double` for `RInt`, and `string` for the concatenated name and the analysis mode. The record id is a conditional between `FallbackId` and the `short` MCP id, and its type was fixed as `int` by the removed `<int>` type argument, not by the conditional itself. So the written value keeps the same type only if the conditional is itself `int`, which I still need to confirm against `FallbackId`'s declared type. The resource-string keys passed to `ResourceStrings.aqq` stay untouched; I don't interpret them here.

The range-filter branch is where a rename could quietly change behavior. Both bounds are currently checked against `ProductIon` scaled by 10000 and truncated, so I substitute `ProductIon` in both places. Mapping either one to a different property, such as `PrecursorIon` or `MidMass`, would change which entries are excluded. The pairing itself looks questionable, because a start and an end both compared with the same single mass is odd. The same goes for the ion branch comparing `StartMass` with `MidMass`. Both deserve a separate look with their own tests, rather than a silent fix inside a rename.

Beyond this file, the alias definitions go away from `CeRecord`, `IonChromatogramTarget`, `MassRangeFilter`, `ChromatogramFactory` and `Attributes`. `MassEventRecord.GetHeaderCodeC` also calls `apt()` and must switch to `GetMcpId()`. I'll search the whole project for any remaining callers of the removed names; the compiler will flag any I miss.

Tests should pin down the observable output. The attributes written for a record with id 0 versus a non-zero id, with and without `IdentTable` and `AnalysisMode`, must keep the same names, values and value types. The exclusion predicate must give the same results for ion targets where none, one or all of mass, ppm and ppm type match. The same holds for range filters where the start, the end, both or neither equal the scaled product ion. Any other target type must never be excluded. Finally, `ToUnitKey` must still produce equal keys for events that previously merged.